When a player finishes interacting with this big phial on the chemlab table, it should return to where it sat when the scene began. Right now it stays wherever it was left, so the object wanders around the table instead of resetting cleanly.

In StopInteraction I set transform.position to rootPosition.position, but in Start rootPosition is just assigned transform. It is a reference to the same Transform, not a snapshot. So the assignment writes the object's current position back onto itself and does nothing, and the phial never snaps back. The name suggests the intent was to remember the starting spot, but a Transform reference can't hold that.

The fix is to capture a Vector3 copy of transform.position in Start, call it rootStartPosition, and restore from it in StopInteraction. I could drop rootPosition, but it may be used elsewhere in the class, so I'll leave it alone for now and check later. The saved value is a world position taken at Start. If the table or a parent moves at runtime, the phial will return to the old world spot, which is probably acceptable. A test should move the phial, stop the interaction, and assert that its position equals the position it had at Start.